The designer-style toolbar setup for the main form has a local variable for the context-menu Rename button called buttonTooRenameEditContextMenuContent. The "Tool" is missing its "l", so the name breaks the pattern of every sibling button (buttonToolDelete…, buttonToolSelectAll…). That makes the Rename entry harder to find by search and easy to misread. Please give it the consistent name everywhere it is used. The button should still be created with the "Rename" key, keep the "Rename" caption and the F2 shortcut, and stay in the same place in the tool list.

Today the toolbar initialization creates a ButtonTool with key "Rename" and stores it in a local named buttonTooRenameEditContextMenuContent. That local has three uses in this file. It is declared next to the other edit context-menu buttons. Further down, its SharedProps.Caption is set to "Rename" and its Shortcut to F2. Finally it is passed into the array of tools registered with the toolbars manager, between the Delete and SelectAll buttons. Every neighbour follows the buttonTool…EditContextMenuContent pattern. Only this one drops the "l", which looks like a plain typo.

The fix is a straight rename to buttonToolRenameEditContextMenuContent at all three sites. It is a method-local, so nothing outside this method can refer to it by name. Other code reaches the tool through the manager's Tools collection by its string key, and the key "Rename" stays as it is. Because of that, no lookups elsewhere need updating. I won't touch the key, the caption or the shortcut, since changing any of those would alter behaviour rather than just naming. The broader cleanup also fixes other misspellings, such as CanMovePrevoius and ImageHeigth. Those are renames of members that callers use, so they have to change at their call sites too. This local rename has no such reach.

The one risk is missing a use and ending up with a compile error, or the array entry still pointing at a stale name. The compiler would catch either, since the old identifier would no longer be declared. I should search the file for "buttonTooR" afterwards to confirm nothing is left. If this is designer-managed code, I also need to check that the designer file and any resources don't serialize the local name. Tools are normally keyed by their constructor string, so this is probably fine, but it needs a look.

There is no behaviour to test beyond a build. A quick manual check would confirm that the context menu still shows "Rename" with F2, in the same position after Delete and before Select All, and that pressing F2 still triggers the rename handler.